Recurring Mollie payments for orders placed in a second store fail or charge against the wrong Mollie customer when the renewal is triggered from another store context, such as admin or a scheduled task. The Mollie customer lookup should use the store the order belongs to, so each subscription keeps charging on its own mandate.

In the recurring-payment path, after loading settings for order.StoreId, I resolve the Mollie customer with GetOrCreateMollieCustomerIdAsync(customer, await _storeContext.GetCurrentStoreAsync(), settings). The settings already come from the order's store, but the store object comes from whatever context is running the request. When the renewal runs from the admin or a background task bound to the first store, the store passed in does not match the order, so a different Mollie customer can be looked up or created and the mandate no longer lines up. The fix is to pass _storeService.GetStoreByIdAsync(order.StoreId), which follows the same rule already used for settings.

This needs IStoreService injected into the service (using Nop.Services.Stores, a field and a constructor parameter). The sibling path that handles initialOrder.StoreId has to change the same way. A test should place an order in the second store, check that it has StoreId 2 and is paid, and then confirm that admin-driven recurring charges use that order's mandate until the subscription is canceled.